Every test class that drives a virtual gamepad or posts kernel events through the native stub library redeclares the same P/Invoke entry points. These copies can drift apart and add noise to each file. The declarations should live in one place shared by all the game tests.

FinalePhaseTests declares its own DllImport externs for NativeStub_ConnectGamepad, NativeStub_DisconnectGamepad and NativeStub_SetGamepadJoystick against "atrophy_steam". It pulls in System.Runtime.InteropServices only for those declarations. GatePhaseTests, SceneFlowTests, GamepadTests, CollectPhaseTests, PauseTests, FrontMenuTests and OptionsTests each carry their own subset of the same lines. Every suite already derives from GameTest, which declares NativeStub_SetBaseFolder as a protected static extern. So the natural home for the rest is that base class. A separate static helper class would make every call site longer or need a using static in each file.

I will add protected static externs to GameTest for PostKernelEvent, ConnectGamepad, DisconnectGamepad, SetGamepadButton, SetGamepadJoystick and GetGamepadMotor, with signatures matching the ones the test classes use. Then I will drop the per-class copies and the unused InteropServices imports. The field initializer that calls NativeStub_ConnectGamepad in FinalePhaseTests still binds, because it calls a static member. Behaviour should not change, so the existing suites passing unchanged is the test.